Several control names in the BH windows are misspelled: the sample index box is "samlpeindex" and the layer description box is "layerdecription". A project window also uses "Name", which is easy to mistake for the window's own Name. Give these controls correct, unambiguous names so the code is easier to read and maintain.

In this code-behind the sample window fills its sample index text box from bhsampleData["Sampleindex"] when loading. On edit it reads the box back into sampleindexmy. Both places reference the control as samlpeindex, a typo that presumably comes from the x:Name in the XAML. The rename only works if the XAML control is renamed to sampleindex at the same moment. Otherwise the generated field will not match and the build breaks.

One other code-behind file references a control with this same name. It is the field-sample window that builds a FieldSamples row, and it must switch too. The local samlpeindex2 there can keep its name, since only the control reference matters. The same cleanup renames layerdecription and the project window's Name control in their files. Those XAML files also need a look. No behaviour should change, so the test is simply a clean build, plus loading and saving a sample to confirm Sampleindex round-trips.